The 3DS chunk readers compare chunk types against bare hex literals such as 0x4110 and 0x4120. Other callers already use named constants, some wrapped in (UInt16) casts. Please make the vertex, face, mapping-coordinate and mesh-matrix chunk checks use the shared named constants throughout. That way one definition governs each chunk ID, and the code reads by meaning rather than magic numbers. Behaviour must not change.

Right now each node wrapper (cls3DSNode4110VertexList, cls3DSNode4120FaceList, cls3DSNode4140VertexMappingCoordinates, cls3DSNode4160MeshMatrix) returns early unless node.chunktype equals a raw literal. The lookup code that finds these nodes repeats the same literals in getChildbyChunkTypeRecursive calls. The flat-object builder uses _3DSConstants names but casts them to UInt16. The parser's face-list branch also tests 0x4120 directly. So the IDs live in several places, and a typo in one would silently skip a chunk. I'll switch every guard and lookup to _3DSConstants.OBJECT_VERTICES, OBJECT_FACES, OBJECT_MAPPINGCOORDINATES and OBJECT_MESH_MATRIX. I'll drop the (UInt16) casts, which only works if those constants already have a type that converts implicitly. I still need to confirm that and their values before relying on it. Leaving the numbers in the class names (4110 and so on) is fine, since renaming types is a wider change.

While I'm touching these files I'll fold small temporaries into direct expressions. Examples are the Length0 local before dividing by 4, and the vA/vB and tca/tcb locals in the face loop. I'll also fix the InverstigateChunk/identation misspellings in the parser. A test should parse a sample file and confirm the vertex, face, UV and matrix counts are identical before and after. That includes a face-group stream whose length is not a multiple of 4, where the trailing bytes are still ignored.